Several commands the client sends to the measurement application come out wrong. Doubles in CREATEPROJECT, SETLENGTH, SETTOTALLENGTH, SETWIDTH, SETOFFSET and the generic command with a value are formatted with the current culture, so a machine using a decimal comma sends "1,5" instead of "1.5". File paths containing spaces in CREATEPROJECT and LOADCALIBRATION get split by the server. After START MANUAL, replies to GETVALS and GETLAST are probably treated as streamed events instead of reaching the caller. Commands should be culture-independent, accept any path, and manual mode should return polled values.

Right now the command builders pass raw doubles to string.Join, which calls ToString with the current culture. SendSetOffsetCommand even carries a comment noting that replies are parsed with the invariant culture, so outgoing and incoming numbers disagree on any comma-decimal locale. The same happens in SendCreateProjectCommand for fps, in the three dimension setters, and in the generic builder that appends a nullable value. Paths are joined unquoted, so a directory like one with a space in its name becomes two arguments on the server side.

For numbers I format each double explicitly with CultureInfo.InvariantCulture at the call site rather than changing the thread culture around the send, which would be fragile and leak into the caller. In the generic builder the value can be null, and the existing comment relies on a null value leaving just the command after Trim; using value?.ToString(CultureInfo.InvariantCulture) keeps that, because a null string joins as an empty field that Trim removes. I need to check that System.Globalization is imported in this file and add it if not.

For paths I add a small private helper that wraps a path in double quotes, and apply it to both CREATEPROJECT paths and to every entry of calibrationFilePaths via Select, which means System.Linq must be available here too. The server side splits where a quote, a space and a quote meet and strips the quotes, so quoting every path is enough and I don't need escaping. A path that itself contains a double quote would still confuse that scheme; that's an input I can't fully support with this protocol and I'll leave it. A null or empty path now becomes an empty quoted field rather than a bare extra space, which is also why the old comment about stray spaces in CREATEPROJECT no longer applies and should go. Existing comments that describe behaviour the new code no longer has also need to be removed.

The START change is a separate issue. SendStartCommand sets _computedValuesExpected to true unconditionally before sending, so that values streamed right after the reply become events. That's right for AUTO, but in MANUAL the app only sends values in reply to GETVALS and GETLAST, and with the flag set those replies are probably raised as events instead of staying in the queue for the waiting send method. Setting the flag to modeAutoNotManual fixes that while keeping the existing reset when the send fails. I should update the comment so it says why MANUAL leaves it off.

The short example program drives exactly this path: SETOFFSET 1.5, START MANUAL, then GETVALS and printing the values, so it doubles as a smoke check. The OutputDataFormatter writes values in the invariant culture as well, which keeps output consistent with what is sent.

Tests should run under a comma-decimal culture such as de-DE and assert the exact command strings: "SETOFFSET 1.5", SETLENGTH with and without a sceneId and with a probeId, SETTOTALLENGTH, SETWIDTH, CREATEPROJECT with fps and quoted paths containing spaces, and LOADCALIBRATION with several quoted paths. The generic builder with a null value should still produce just the command. For START, a test should check that after MANUAL a GETVALS reply is returned to the caller, and after AUTO streamed values still arrive as events.